Code that works with our observable collection interface cannot use it as an ordinary collection. Callers have to cast it to a collection or to the interface by hand, and such a cast can fail at runtime. The interface should work as a normal collection with no casts at call sites.

Depending on whether the strategy is CreateNewInstance and we are off the main thread, the merge code picks between a new SimpleObservableCollection<T> copy of localItems and localItems itself. Today it casts the new copy to IObservableCollection<T> by hand so both sides of the conditional match. The ski measures code does the same kind of thing: it casts the IObservableCollection<SkiPairMeasureDTO> from LoadSkiMeasuresFromLocalStore to ICollection<SkiPairMeasureDTO> before assigning it to SkiMeasures. That cast compiles whatever the runtime type is, and it fails only when the program runs. I think the real fix is to make the interface a collection itself, probably by having it derive from ICollection<T>. The interface change still needs a look, to be sure every implementation satisfies the wider contract.

Once that holds, both casts can go. In the conditional, SimpleObservableCollection<T> converts implicitly to the interface, so the expression still types as IObservableCollection<T>. This probably relies on localItems already being of that type, which the old cast suggests. The behaviour stays the same: we return a fresh copy only under CreateNewInstance, and the original otherwise. Both SkiMeasures assignments then become plain assignments.

A test should check three things. The code compiles without the casts. The copy under CreateNewInstance is a different instance holding the same items. Assigning the loaded measures to SkiMeasures works without a cast.